In the download code that builds the HTTP range string, the local variables inside the range-size branch carry the `m_` member-field prefix (`m_iStartPos`, `m_iResumingPos`). Next to the real fields on `m_Data`, they read as class state. That makes the resume logic harder to follow and review. They should get plain local names that match the project's convention. The method's behaviour must not change: the same range string, the same resume handling, and the same assertion and log messages.

When the range size is positive, the method starts from `m_Data.m_iRangeStart`. If `m_Data.m_bIsContinue` is set, it reads `GetMD5TempFileSize()` as the resume offset and moves the start forward by that amount. It also records the offset as `downloadedSize` and asserts that the offset does not exceed `m_iRangeSize`. If the temp file is larger than the range, it falls back to the range start, clears `m_bIsContinue` and resets `downloadedSize` to 0. If the temp file exactly equals the range, it logs that the file is already complete and sets `isSuccess`. The return value is "start-end", with end being `m_iRangeStart + m_iRangeSize - 1`.

The only problem is naming. `m_iStartPos` and `m_iResumingPos` are locals that look like fields. I'm renaming them to `startPos` and `resumingPos` and touching nothing else. I considered promoting them to real fields or restructuring the branches, but either would change state or control flow, and all I want is readability. The renames are purely lexical. Every read and write maps one to one, including the use inside the assertion message and the final `s_StringBuffer` append. Nothing outside the method can refer to these locals. I need to make sure both names are free within the method, so a rename does not clash with an existing variable.

Related cleanups elsewhere, such as the `fho` parameters now called `gmo` in the ground-mesh material code, are the same kind of rename and are equally behaviour-free. For tests, I'd pin down the returned range string for three cases: a fresh download, a partial resume, and a temp file larger than the range. I'd also check that the already-complete case sets `isSuccess` and that the oversize case resets `downloadedSize` and `m_bIsContinue`. Those results should be identical before and after.